The XML config serializers in Civilization.GameLogic.Xml.Serializer refer to the parse helpers by the bare name StringHelper. The collect config reader, DCollectConfigInfo, is one of them. Once the helpers are only reachable under the API namespace, these files stop building, or they bind to the wrong helper. The readers should parse every numeric column through the API helpers, so config loading builds and behaves the same as before.

Today the DCollectConfigInfo constructor reads an XMLNode and parses ID, Type, MaxCount, TimeCost, ExpAdd, ResSoldierFactor and RewardID with StringHelper.IntParse. It parses ResMul with StringHelper.FloatParse. Each call defaults to 0. ExpBase goes through the local ParseInt32List, and MainID stays a raw string. The bare StringHelper name now needs to mean the helper under API. Probably an unqualified lookup no longer resolves to it, or it has become ambiguous with another StringHelper. The cleanest fix is to qualify each call as API.StringHelper. I could add a using directive or an alias, but that could make the ambiguity worse if another StringHelper is also in scope. Explicit qualification keeps each call site clear, and it matches how the sibling serializers are being updated, including API.Tools.IntParse in the style config.

Only the qualifier changes. The method names, arguments and defaults stay as they are, so parsed values should be unchanged as long as the API versions behave the same. I still need to check that API.StringHelper has the two-argument IntParse and FloatParse overloads with the same default semantics. ParseInt32List and the raw string fields are left alone. Other serializers using bare StringHelper or Tools need the same treatment. A test should load a sample collect config row and assert each field, including a missing or invalid attribute falling back to 0.